Several parameters and fields across the ChangeConfig forms are misspelled, for example "parrent", "_configWather", "_findedWords" and "_defaulBtnColor". These typos show up in signatures and XML doc comments, which makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this class, ShowMessages and ShowMessage take a View named "parrent", and its XML param tag repeats the typo. Both pass it on to _infoP.ShowMessage, whose parameter is spelled the same way. The popup form's ShowMessage, the options window's ShowOptionsWin and the Edit form's ShowEditForm all share the misspelling. Edit also has private fields with typos: _defaulBtnColor, _defaultLocationFndPanel, _findedWords and _configWather. I am doing a pure rename, not changing any logic. The null check on _infoP in ShowMessage and the blank-message early return stay as they are.

The parameter name is part of the public signature, so named-argument callers would break. Any caller passing "parrent:" needs a look. Each rename must also cover every use inside its method, including the doc comment param name, so no stale XML doc warning remains. There is nothing new to test. A build that succeeds, plus the existing message popups still showing, is enough to confirm it.